When an event executor is saved and reloaded, it loses its from-state, its iteration count and each property's data format, because only the event id and the property names and values are written. Saving should keep these so that a round trip reproduces the executor exactly.

Right now Save writes the base element, the event id, and a property collection. Each property element carries only a name and a value. The doc comment admits that loop, iterations, fromState and dataFormat are dropped. So after a reload the executor falls back to whatever defaults the loader applies. I'll write FromState every time. I'll write IterationCount only when it isn't 1, since 1 is presumably the default and leaving it out keeps saved files small. Each property element also gets its DataFormat. Once this is done the comment is wrong and goes. The loop flag is something the comment names too, so I still need to check whether it comes from the iteration count or needs its own attribute.

This only works if the loader reads these attributes back. It also has to treat a missing iterations attribute as 1 and a missing dataFormat as the old behaviour, so existing files still load. The FromStateAttribute, IterationsAttribute and DataFormatAttribute names have to match on both sides. I also need to check how AddAtrribute handles a null FromState. A round-trip test should save an executor with a non-default from-state, iteration count and property data format, reload it, and compare. A second test should confirm that an iteration count of 1 leaves out the iterations attribute and still reloads as 1.